The Accessory part in the DAQmx System Designer plugin declares its "LicenseIdentifier" part metadata as an object array. The same key is typed inconsistently across device parts. It should use a string array, so every part exposes the same typed value to whatever reads that metadata.

Today the Accessory type's PartMetadata attribute passes "LicenseIdentifier" as new object[] holding three GUID strings. The elements are strings, but the array's runtime type is object[]. Code that reads this key probably expects string[] or a sequence of strings, so a cast or metadata-view binding could fail or behave differently for this part. The sibling device parts in this plugin get the same correction to string[]. Fixing the declaration is simpler than making every reader tolerate object[], and it keeps one contract for the key.

The values themselves do not change: the same three GUIDs stay in the same order, and the other attributes on the type are left alone. The plugin's device parts are also moved to different enums and members for reset modes and self-test modes, and to a different connector direction member, so those files need updating alongside this one.

A test should check that reading this part's "LicenseIdentifier" metadata yields a string array containing exactly these three GUIDs in order.